The upload and delete methods in BlobStorageService carry throwaway local variables: a `blobName` that only copies `path`, and a `success` that only holds the delete result before returning it. They add noise without meaning. Tidy them so the methods read directly, with behaviour unchanged.

In the upload method, `blobName` is assigned from `path` and used exactly once, when the `BlobClient` is constructed. The delete method awaits `DeleteIfExistsAsync` with `DeleteSnapshotsOption.IncludeSnapshots` and the cancellation token, stores the result in `success`, and returns it on the next line. Neither variable is used anywhere else or adds a name that explains something `path` or the call doesn't already make clear. So I'm passing `path` straight into the `BlobClient` constructor and returning the awaited delete call directly. The delete method already builds its client from `path` this way, so the two methods will match.

I'm keeping the `await` rather than returning the task itself. The method is async, and a direct return would change its shape for no gain. Container creation, the stream handling and the delete options stay as they are.

Nothing else needs to change. Existing tests should still show that an upload lands at `path` and that delete returns the same result as `DeleteIfExistsAsync`.